Detail views ignore the role's permissions. A clerk whose role may read departments (Bumen) but is denied write and create can still type into a department's fields, and the edit can be saved. The editors for a type the role may not write should be read-only, so that nothing entered is kept or committed. Types the role may write, such as employees (Yuangong), should stay editable.

Right now a detail view builds its property editors without asking the host's security. So a Clerk role that carries a deny ObjectAccessPermission for Write | Create on Bumen still gets an editable Name editor. Typing into it marks the object space as modified, and a commit stores the change. I want the editors' AllowEdit to fold in the role's write access for the view's object type. The deny should reach the editor itself, not be caught only when saving. That way a typed value is never taken, the object space stays unmodified, and closing the view has nothing to ask about. A write check only at commit would still leave a dirty view that the user must cancel.

The test sets up the Clerk role with the deny, creates 人事部 and logs in as clerk. It then chooses 财务部 in Name and asserts that the object space is not modified. After a commit the stored name must still be 人事部. It also pins both sides: a fresh Bumen detail view's Name editor has AllowEdit false, while a Yuangong editor stays true. Some tests built detail views before any user was logged in. Once views consult security, those probably need an explicit Start() first.